The report card designer builds its extra-columns grid as the old Dalratra xGrid. The rest of the app, including the Excel export, the grid tools and the designer's control casts, is moving to the Xtra grid. This grid needs to be that same Xtra grid type so the shared helpers accept it again and the build stays consistent.

Right now LoadMoreColinmf_Grp creates its grid with the fully qualified Dalratra.Controls.DalratraControls.XtrGrid.xGrid and then sets header and back colours. Shared code now expects Dalratra.Controls.XtraControls.XtrGrid.xGrid. That includes ExportToExcel, GridTotalSamry, XtrGridSearcherClass, and the BG.MyXtrGrid casts elsewhere in this namespace. A grid of the old type would no longer pass into those helpers. So I change the declared type to the XtraControls one and add the XtraControls.XtrGrid using. I also add TALNEVAN.EmployeeController, which the sibling files now import as well.

One catch is that the file keeps its existing using for DalratraControls.XtrGrid. Once both namespaces are imported, the bare "new xGrid()" on the right-hand side could become ambiguous if both namespaces define xGrid. That needs a build check, and I would qualify the constructor too if needed. A test should confirm the grid this method builds is the XtraControls type, keeps the RGB 93, 122, 160 header and back colours, and works with the export and search helpers.